The client code refers to tutorial flags by names that no longer match the shared logic definitions. In this file these are the PvP screen step and the Facebook login offer step. Other files have their own mismatched names. The references need to use the current names so the client builds again. The once-only behaviour of the screen tutorial and the Facebook prompt must not change.

This handler first checks whether the PvP screen tutorial step is passed. If it is not, it asks the tutorial dispatcher to show info. If it is, it checks the Facebook offer step. The offer flag is recorded through CommandTutorInfoPassed before the message box opens, so the offer appears at most once. The problem is only naming. The flags are now called S.TutorialFlags.PvPScreenTutor and S.TutorialFlags.FacebookLoginOffered, while the code still uses PvpScreen and FacebookOffer. I rename the references and leave the logic alone. Adding aliases on the shared enum would only keep two names for the same thing.

The rename has to be consistent. The same flag must be checked and then marked, or the offer would show every time. Other call sites need the same treatment, such as the ones for the licence, profile, club and leaderboards steps. So do the campaign section and event-state references that moved with them. One thing still needs a look: the new names should map to the same persisted values as the old ones, or existing players could see tutorials again. A test should confirm that the Facebook offer appears once after the screen step is passed, and never before it.